The two report tab strips with owner-drawn captions have rendering problems. The selected tab often looks unselected, because its draw state usually carries other flags such as focus alongside Selected. The two coloured parts of each caption, the first three characters and the red remainder, are each centred vertically on their own height, so they do not line up the way the whole caption would. Every repaint also creates fonts, brushes and string formats that are never released, which wastes GDI resources over time. The captions should render correctly and stop leaking.

In the open-interest tab's DrawItem handler, the test `e.State == DrawItemState.Selected` only passes when Selected is the only flag set. A focused selected tab fails it and gets the unselected brushes and background. I want to test Selected as a bit flag instead. The caption is drawn in two DrawString passes into the same `tabRect` with `LineAlignment = Center`. Each piece is therefore centred on its own measured height rather than on the height of the full `tabPage.Text`. If the pieces differ in height, for example when the text wraps, their vertical positions disagree.

My fix is to measure the whole text once with `MeasureString` against `tabRect.Width` and the same format. I then shift `tabRect.Y` down by half the leftover height and draw both pieces with `Near` line alignment. That gives both passes one shared top edge, picked so the complete caption is centred. This is simpler than measuring each substring and doing my own layout. The integer cast truncates. If the text is taller than the tab, the offset goes negative and the text moves up. I accept both for a tab strip.

For resources, I will stop passing `new StringFormat(strfmt)` copies and reuse `strfmt`. At the end I dispose the two brushes, the font and the format. Disposing `Brush_Text` assumes the other branch also creates a new brush rather than using a shared system brush, and I still need to check that. The future-rights tab control has the same handler shape, so it needs the same three fixes. A test should confirm that a Selected|Focus state draws with the selected colours, that both pieces share one top position, and that the GDI object count stays flat across many repaints.